Several thin wrapper methods in the DeloProvider code store a result in a local variable and then return it on the next line. Examples are the checks for whether a registration card exists, the card-type lookup, the doc-group checks and the scalar query helper. The locals add nothing and make simple pass-throughs look like they do more than they do. The goal is to tidy these methods so each one plainly returns what it delegates to. Behaviour, signatures and results must not change.

Right now IsRcExists, IsRcExistsAsync, GetRcTypeAsync, IsnDocGroupRequiredWhomAsync, ExecuteScalarAsync<T> and IsDocGroupContainsArAsync all follow the same shape. Each one calls EosLogic, SedCache, SqlQueries or AddPropHelper, assigns the result to a local such as res, isRcExist or rcKind, and returns that local. The locals are never read a second time and carry no extra logic. I want each call's result returned directly. In the async methods I keep the await rather than returning the inner task without it. That keeps them as async state machines, so exception timing and stack traces stay the same as now. In GetRcTypeAsync the cast of kind_doc to RcType stays as it is, just returned inline, and the comment about the direct cast stays above it.

The same pattern shows up in other DeloProvider files, so I'm sweeping those in the same pass. GetRcArValue and the async ar_rc_value lookup return their results directly. IsForwardGroupSelectedForDocGroup returns qres == 1, still under the existing comment that only a count of exactly 1 gives true. In the correspondent mapping, the odd alias cmd for corr.Organiz goes away, and Name is set through corr.Organiz like the other fields.

This is a pure refactor, so no new tests are needed. The existing tests for these wrappers should pass unchanged. If any exist for the scalar helpers, one should confirm that a kind_doc value maps to the expected RcType. Another should confirm that the forward-group check is false both for 0 rows and for more than one row.